The level-building loop in MapStageManager's Start method is hard to follow because of its local variable names. One counter is called challengerMetion, an unclear name, though it only counts normal (non-boss) levels and drives their xp and per-level gold and gem bonuses. Another counter, count, is copied each pass into a second variable, loops, and that copy is used as the level's id. Please rename these so the code says what each value means. The generated map, level ids, titles, unlock state and rewards must stay exactly as they are now.

Start walks every stage and the positions in it, building at most one map point per position. It keeps three running counters across the whole map. count starts at -1 and goes up at the top of each inner pass, so the first node gets id 0. Each pass copies it into loops, and loops does all the work: it bounds-checks against Database.Levels.Length, indexes the level, decides unlock against SaveManager.Instance.GameData.MapLevel, feeds point2D.Setup, and builds the "Level N" title. challengerMetion goes up only for levels whose LevelType is Normal. It multiplies ExperienceByLevel for xp, and in Multiply mode it scales GoldByLevel and GemsByLevel by (n − 1).

Nothing is broken here. The trouble is readability. The copy into loops adds nothing, because count never changes again within the pass, and neither count nor loops says that the value is a level id. challengerMetion has an unclear meaning, and it hides that bosses are counted apart. I plan to fold count and loops into one variable, levelId, and rename challengerMetion to normalLevels. I considered keeping two variables with clearer names, but a single name removes the question of whether the two could ever differ. Both names still fit the comments already in place: "the first node made gets level id 0" and "Normal levels count apart from bosses".

Behaviour must stay the same, so I am careful with the edge cases. levelId still starts at -1 and still goes up before the bounds check. That check still breaks out of the inner loop, and later stages still enter and break at once. A null database entry still hits continue after the increment, so a gap still uses up an id, as it does today. normalLevels still goes up before xp is computed, so the third normal level still gives three times ExperienceByLevel and (3 − 1) times the Multiply gold bonus. The bosses counter keeps its name, and I leave its branch alone. The other locals, unlock, gold, xp and gems, keep their meaning.

The rename stays inside one method, so no callers outside it change. I will still search the file for any leftover use of count, loops or challengerMetion, because a missed one would break the build. The same tidy-up is going on elsewhere, for example a TimeSpan local in the offer panel, but those changes are separate.

A test should check that nothing changes. Use a database with a mix of normal and boss levels, a null entry, and fewer entries than positions. Then assert the id passed to each point's Setup, the automatic "Level N" title, unlock against a given MapLevel, and the xp, gold and gems from SetRewards in both Constant and Multiply modes. All of these should match what the current code produces.